The client-info test class has grown past sign-in, host selection and updating. It also checks that a paused account is told it is disabled on update, the server's error messages when hosts are added or deleted, and a dig lookup of the client's own address, including a dig check inside the server-down test. The maintainer wants these checks out of this class, so it covers only signing in, choosing hosts, updating, and what happens when the server stops answering. The remaining tests should keep asserting the same outcomes as today.

Today the class has ADisabledClientIsToldSoOnUpdate, which signs in as "paused" and expects ResultClientStatusDisabled for its host. It has HostsAreAddedAndDeletedWithTheServersErrors, which checks the available domains and the "already taken", "does not exist" and "Unknown domain" replies. It has DigReadsTheAddressTheServerSaw, which expects Dig.DigMyIP to return the loopback address. WithTheServerDownSignInTimesOutAndUpdateFindsNoAddress also asserts that Dig returns null while the server is down. These four checks are what need to go so the class stays on its core flows. Whether they should live in some other test class still needs a look.

I remove the three tests outright and drop only the dig assertion from the server-down test. That test still signs in a fresh client and expects RegisterResult.TimedOut, expects ResultUpdaterNotresolved from Update, and keeps its finally block unchanged. Once no test here calls Dig, the using for ducapi.DnsDig has no purpose, so it goes too. Leaving the dig line in the server-down test would mean keeping that namespace for a single assertion, which is the kind of coverage this class is dropping. System.Net stays imported. I still need to check that something else in the file uses IPAddress or other types from it, now that the dig test, the one visible user, is gone.

Other test files change alongside this one, for the program start-up, login and preferences tests. The account names these tests relied on ("paused", the host "lab") may still be defined in the test server, and I leave that alone. What the suite must still show is that the file compiles without the DnsDig namespace, that TheSelectionStringChoosesTheSameHostsInAFreshHostList is untouched, and that the server-down test still proves both the sign-in timeout and the unresolved update.